Filters on 16-bit-per-channel images produce corrupted output: rows drift, and the code can read or write past the end of the buffer. Rows are skipped using a stride-based padding value that is measured in bytes, but the step is applied to ushort pointers. Each row should start exactly on its stride boundary.

In both the shift routine and the in-place routine, each row is walked with ushort pointers, srcDataPtr and dataPtr. At the end of a row, the code adds a padding value such as imgWidthMinusPixelSizePlusPadding or widthMinusPixelSizePlusPadding directly to the pointer. These offsets come from the stride, so they are probably byte counts. Adding them to a ushort* moves the pointer two bytes per unit, so the skip overshoots by the padding amount. That error builds up row by row and can push the pointers past the buffer. I could divide the offsets by sizeof(ushort), but odd strides would then lose a byte. Casting through byte*, adding the offset, and casting back keeps the byte meaning exact.

I should check how these offsets are computed so I can confirm they really are in bytes; the name suggests width minus pixel size plus padding. If any were already in elements, this fix would undershoot. A test should filter a 16-bit image whose stride includes padding, for example a width that is not a multiple of four bytes per row. It should compare every pixel against expected values, including those on the last row, so that row drift shows up.